The state dump from the debug command leaves out on-screen text that is drawn by GUIText components, which shows up as missing text. It also gives no hint of where the gameplay camera is. The output should list that text next to the UILabel entries and report the camera position, plus whether the camera is following the ball. Anyone reading the dump needs this to understand what the player actually sees.

At present the dump walks the GameObjects and, for each one, adds a `n = "text"` entry when it has an enabled UILabel. Buttons and sprites get their own handling. Text drawn by the older GUIText component is never checked, so it is left out. For GUIText I do the same check as for UILabel: the component must exist and be enabled, and the line uses the same format, so both kinds of text read alike. If one object carries both components, I accept that it is listed twice.

In the section for play in progress, the dump already prints the play state, the user team, the ball, and the players. The camera is the one piece missing. I add a line after the play/team line with `inPlay.gameViewCamera.transform.position`, formatted by the existing `V` helper. It ends with ", following the ball" when `isFollow` is set. I still need to check that `gameViewCamera` cannot be null while this block runs. A test should confirm that an enabled GUIText is listed, that a disabled one is skipped, and that the camera line appears with the follow suffix only when `isFollow` is true.